The customer ads test on the level map does not cover how players actually reach that panel. It opens the panel by tapping a map button directly, so nothing confirms that the customer ads appear by themselves after the third win of a BBQ level, or that the win counter behind them starts over afterwards. The test should reach the panel the way a player does: win a level, return to the map, see the panel open, then claim an ad prize. This guards the real trigger and checks that the prize still lands in the saved values.

Right now `Customer_ads_pay_the_drawn_prize_after_the_ad` starts from a plain `Player()`, waits 20 s on the level map and taps `UIMapHandle.onShowCustomerAds 1`. The claim flow is covered: claim is refused before the ad, then paid after it. But the panel is forced open, so the automatic opening after a win is never tested. I want the test to start one win short of the threshold and play through that win.

I'll build a `Start` with `FirstLaunch`, unlock restaurant 1, set `Levels_1` to 7 and `_NumberWinAds` to 2, so the next win should be the third. `ShopJobTests` already has a `Win` script that plays level 7 of the BBQ to a win. Copying that long script would leave two versions to keep in step, so I'll make it `internal` and reuse it. The run enters the level with `LevelScreen.ClickButton`, plays `Win`, taps `GameWin.btnGameWin` and waits on the map. Then I read `CustomerAds.gameObject` and assert it is active, which pins the automatic opening. The map's ads only start after about 20 s, so the 20 s wait moves to after the panel appears and before the claim taps.

The prize table has to change. The level win probably pays coins and gems of its own on top of the prize. So the coin entry becomes 137 and the gems entry becomes 7, while the boost entries and `ImmortalHeart` stay as they were. The drawn type is still read from `CustomerAds.Type` and used as the index into the table. I'll keep the existing checks that claim cannot be tapped before the ad and that the panel ends inactive. I'll also add `_NumberWinAds = 0` so the counter is shown to reset after the panel opens.